The translation code between the data-access and logic models for customer searches names its parameters as if they were articles. ToLogicObject takes `artigoBd`, ToDalObject takes `artigoModel`, and the list overload takes `listaArtigoBd`, even though every one of them holds a customer search record (`PesquisasClientes_Model` / `tbPesquisasClientes_Model`). Anyone reading or debugging these mappers is misled about what is being copied. The parameter names should describe search records, in line with the same naming cleanup going on in the other translate classes. Behaviour must stay exactly the same.

The three methods in question are extension methods on the customer-search models. ToLogicObject turns a `tbPesquisasClientes_Model` into a `PesquisasClientes_Model` by copying ten fields one by one: TotalRegistos, Existe, Data, TermoPesquisa, NomeCliente, IdCliente, NumeroRegistos, Comprado, Id and UtilizadorPesquisa. ToDalObject copies the same ten fields back, Id included. The list overload loops over the incoming list and calls the single-item ToLogicObject on each element. The logic is sound. Only the names are wrong: the parameters are `artigoBd`, `artigoModel` and `listaArtigoBd`.

The cause is plain. These methods sit in the Artigos translate namespace next to the real article mappers, so they were probably written from an article mapper and the parameter names never got updated. The local variable is already called `pesquisaClienteModel`, so the same method body mixes "artigo" and "pesquisa" naming. Sibling classes have the same kind of mismatch. The slides and attachment-type mappers use "contacto" names for things that aren't contacts, and their class comments even warn readers about it. Those are being fixed in the same pass. Here I do the same thing: rename to `pesquisaBd`, `pesquisaModel` and `listaPesquisaBd`.

I considered a few alternatives. I could match the local exactly with `pesquisaClienteBd`, but it is longer and adds nothing, and `pesquisa` is enough inside a method whose signature already names the type. I could also move these methods out of the Artigos namespace or into their own class, and the code arguably invites that. That would change how callers find the extension methods through their using directives, which goes past a naming fix, so I'm leaving the class and namespace alone. The doc comments on these methods talk about field names and Id handling, not about articles, so they can stay as they are.

Renaming a parameter in C# is invisible to callers that call these as extension methods. Callers only break if they pass the argument by name, for example `artigoBd:`. That is unlikely for extension methods, but I still want to search the solution for such named arguments before I finish. Reflection-based access to parameter names would also break, and nothing about these simple mappers suggests anyone does that, though a quick search costs little. The field assignments have to stay in the same order with the same source properties. It is easy to slip when retyping ten lines per method, so I'll rename with the IDE's refactor rather than by hand. The list overload keeps its current behaviour: an empty input gives an empty list, and a null input throws when the foreach starts.

Beyond this file, the same cleanup covers the slides and attachment-type translators, a configurations method whose local is called `loteList`, and a pending-guides class whose DAL field is called `pendentesClientesDal`. Each is a local rename with no public surface change. The two "contacto" disclaimer sentences in the class comments become unnecessary once the names are right.

Since behaviour shouldn't move, the useful test is a round trip. Build a `tbPesquisasClientes_Model` with a distinct value in every one of the ten fields, convert it to the logic model and back, and check that each field, Id included, comes out unchanged. A second check should convert a list of two items and confirm the count and the order. Mostly this guards against a mistyped property slipping in during the rename.